The cheque printing transaction screen misbehaves in a few ways. When a user presses Enter on the last row of the batch or details grid, the grid tries to move past its final row and fails. When an Excel batch is loaded and something goes wrong, such as an empty cheque date or a blank amount, Excel is left running in the background. Other errors are swallowed silently, so the user never learns what failed. Enter should stay on the last row, Excel should always be closed, and errors should be reported to the user.

Several Enter-key handlers share one pattern. When the active column is the last editable one, they set the column and then set Row to Row + 1 without checking it. On the batch grid this happens when Col is 6. On flxgrdDetails it happens in three branches: two set Col to 6 and one, in "Confirm Mode", sets Col to 1. On the final row, Row + 1 equals Rows, which is out of range. The grid control probably throws or jumps unpredictably, and the user sees a failure just from pressing Enter at the bottom. The least intrusive fix is to advance only when Row is below Rows - 1 and otherwise stay on the current row. I prefer that to wrapping to the top or adding a new row, because neither of those is expected here.

The Excel import method creates excelApp and workbook as locals inside the path check. So the outer catch cannot reach them, and any exception after the workbook opens leaves an orphaned EXCEL.EXE. I'll declare both at the top of the method, initialised to null, and assign them inside instead of declaring them there. Then the catch can close the workbook without saving and call Quit when they are non-null. A finally block is an option, but the normal success path probably closes Excel elsewhere in the method, which I still need to confirm. Cleanup in the catch plus the one early-exit branch changes less.

That early exit is the empty cheque date check. It shows a message, resets cmbStartingChequeNo and hides the related controls, and it probably returns or breaks out without closing Excel. Before those resets, I'll close the workbook with 0 for SaveChanges, quit the application and null both references. Nulling matters because if a later exception reaches the catch, it must not try to close an instance that has already quit.

Inside the row loop, the payee lookup opens dataReader and reads PAYEE_ID but never closes the reader on success. On the next iteration, opening a new reader on the same connection would probably fail. I'll close it right after reading payeeId. The else branch is left as it is. The catch still closes and disposes dataReader if it is non-null. That should be harmless after a close, but it is worth checking that calling Close twice is tolerated by this reader.

The amount check calls double.Parse(txnAmt) unconditionally, so a blank amount cell throws a FormatException. Because the catch only closes the reader and reports nothing, the whole import aborts with no explanation. I'll check string.IsNullOrEmpty first, so a blank row is skipped the same way a row with a blank payee already is. Non-numeric text would still throw. I could use TryParse instead, but once the catch reports the message, that failure at least becomes visible.

The bare catch is the other half of the problem. Changing it to catch Exception ex and showing ex.Message through cmnService.J_UserMessage with an exclamation icon gives the user something to act on. Tests should cover several cases. Pressing Enter on the last row of each grid, including the Confirm Mode branch, should leave Row unchanged. An empty-date workbook should leave no Excel process behind. A blank amount row should be skipped. A forced exception during import should show the message and leave no Excel process behind. Several rows should import without a reader-already-open error.